The dealer COD order screen misbehaves. Its tabbed pages can show stale or blank content when returning to the screen. The app can also crash when Android recreates the fragment, for example after rotation or process restore. The screen should rebuild and display its tabs reliably in both cases.

Today `CODOrderFragment` has only a constructor that takes `viewPagerItems`. When Android restores fragments after a configuration change or process death, it instantiates them reflectively through a parameterless constructor. This one has none, so restoration probably throws. Separately, the view pager's `CODOrderAdapter` is built on `((MainActivity)Activity).SupportFragmentManager`. That makes the tab pages siblings of this fragment in the activity's manager rather than its children. When this fragment's view is torn down and rebuilt, the activity manager keeps the old page fragments, so the pager can show blank or stale pages. The cast to `MainActivity` also ties the fragment to one host activity.

I'll add a public no-argument constructor alongside the existing one. I'll also pass `ChildFragmentManager` to the adapter so the pages are scoped to this fragment's lifecycle. The catch is that with the empty constructor, `_viewPagerItems` stays at its default of 0 after recreation. Moving it into the arguments bundle is worth a look. A test should navigate away and back, and rotate, and confirm the tabs and pages render without a crash.